The theme detail PDF export decides how each year is treated by comparing score levels against bare numbers: 1 and 2 count as rising years, 3 as a year to adjust, and these same numbers pick the label text and the Enji highlight colour. The life map export does the same for its symbols and colours. When someone reads these checks, nothing says what 1, 2 or 3 mean, and the two exporters could quietly drift apart from the scoring logic. I want both exporters to refer to the score levels by name so the intent is readable and stays tied to the calculator. The PDFs must look exactly as they do now.

Right now ThemeDetailPdfExporter compares `scores[a.Year].Level` against literals in several places. The upcoming-years summary takes the first year from this year on whose level is 1 or 2 as nextRising, and the first whose level is 3 as nextAdjust. The listing page splits the annuals into rising (level 1 or 2) and adjust (level 3) lists. The table colours the label Enji when the level is 3 and Navy otherwise. LabelFor maps 1, 2 and 3 to "やや強まる", "強まる" and "整えたい時期", and anything else falls through to "平常". LifeMapPdfExporter has the same pattern in SymbolFor (○, ◎, △, with ・ as the default) and in its two FontColor checks.

What is wrong is that the meaning of each number lives only in the scoring code and in a comment or two. The exporters repeat it by convention. If the calculator ever renumbers or adds a level, these literals would silently mean the wrong thing, and nothing would flag it.

My plan is to use named constants on ThemeScoreCalculator: LevelRising for 1, LevelStrong for 2 and LevelAdjust for 3. I'll use them in every comparison and switch arm in both exporters. For that to compile, they have to be `const int`. C# pattern matching (`is X or Y`, `{ Level: X }`) and switch arms accept only constants, so static readonly fields would not work. The values also have to stay 1, 2 and 3, so that the calculator's output keeps the same meaning. I still need to check that ThemeScoreCalculator declares these constants and uses them when it assigns levels. An enum would be more strongly typed, but Level is an int and is passed as an int to LabelFor and SymbolFor. Switching to an enum would ripple through the score record and its callers, which is more than this cleanup needs.

The edge cases are mostly about keeping behaviour identical. The `_` default arms still cover level 0 and any unexpected value. `is LevelRising or LevelStrong` matches exactly the same set as `is 1 or 2`. The `score is { Level: LevelAdjust }` form in LifeMapPdfExporter keeps its null handling, so a null score still gets Navy. The comments that talk about "level 2", "level 1" and "level 3" describe those same values, and I can leave them as they are.

Beyond the two exporters, I should search the project for any other literal level comparisons, for example in UI code or other exporters, so that no stray `Level == 3` is left behind.

Tests should pin down the mapping rather than the refactor. The constants should equal 1, 2 and 3. LabelFor and SymbolFor should return the same strings for each level, including the default. A fixture with annuals from before and after this year should still produce the same nextRising and nextAdjust as the example in the comment: with this year 2025 and annuals 2024 at level 2, 2026 at level 1 and 2027 at level 3, nextRising is 2026, nextAdjust is 2027, and 2024 is ignored. If LabelFor and SymbolFor are private, those tests probably have to go through the rendered output or through whatever the project already uses to reach internals.